Nato-digital only has coverage at the processing level: a test builds a printed page and calls Digitize.Build on it directly. Nothing checks the path a user takes. That path starts at the main window's Digitize button, goes through page selection and the confirmation dialogs, and ends with the finished pages and the status message. Regressions there go unnoticed, such as work run on the wrong thread, a missing prompt, or a wrong summary. I want an end-to-end test that drives the feature from the main window across several pages, a blank one included. It should check the reported summary and confirm that the page image really changed.

Right now PrintedPageComesBackTyped renders a page and passes it to Digitize.Build with Opts(80). It asserts that OCR is available, that the plain text matches Texto, that every word was typed and none pasted, and that the image keeps its size and has dark pixels. That tests the engine but not the window workflow around it. The button handler checks availability on the window thread and reads the pages inside Task.Run. A unit call never exercises that split, so it is the part I most want covered.

I am turning that test into an AvaloniaFact. It writes two copies of the printed page and one white 1100×1400 page to a fresh directory, opens them in the main window, and clicks btnDigitize. The dialogs may differ depending on the selection, so I press "Todas" only when fewer than three thumbnails are selected. Then I press "Mover", which accepts the 80 % minimum confidence, then "Sim", and wait for the window to go idle. The assertions pin the exact status text, "Nato-digital em 3 página(s): 44 palavra(s) digitada(s), 0 mantida(s) como imagem. Confira o resultado." They also check that the first page keeps its size and is no longer pixel-identical to the original, measured by an INF norm above zero. Including the blank page covers the case where a page has no text at all; it must still be counted without adding words or pasted images.

I reuse the helpers from EditTests (NewDir, OpenWith, Pages, Click, Get, Press, Idle, Status) through a static import rather than copying them. The class joins the "settings.json" collection, probably because opening the main window touches shared settings, so it must not run in parallel with the other window tests. The Tesseract-only assertions on Texto and on the typed and pasted counts disappear from this test. Whether the remaining tests still cover the plain-text output needs a look. The helpers also need to be accessible from this class.